When a player has both the regular pitchfork and the silver pitchfork upgrades, the seed selection panel offers only tier 1 and 2 plants, which is fewer than the silver pitchfork alone gives. Owning more upgrades should never shrink the seed choice. With both upgrades active, the panel should offer tiers 1 to 3, the same as the silver pitchfork alone.

Outside the demo branch, SeedSelectionPanel picks plant ingredients with an if/else chain. It checks isPitchforkUpgradeUsed first, which gives tiers 1 and 2. It checks isSilverPitchforkUpgradeUsed second, which gives tiers 1 to 3. Any other case gives tier 1 only. Because the weaker upgrade is tested first, having both flags set hits the first branch and hides the tier 3 plants. The comment above the chain even records this as intended, which is wrong.

The smallest fix is to reorder the chain so the silver pitchfork wins. I'll also rewrite the comment so it states that with both flags set, tiers 1 to 3 are offered. I could instead compute a highest allowed tier and filter on it. That would be cleaner, but reordering keeps each branch's filter exactly as it is. The single-flag and no-flag cases then behave as before.

FarmingTests.SeedsOfferedFollowThePitchforks already walks through all four flag combinations. Its (true, true) case currently expects ids 2001 to 2004, so it must change to expect 2001 to 2005, matching the silver-only case. The other three expectations stay as they are.